The protected field that records which path is currently receiving goods is named `aoe`, which says nothing about what it holds. It is shared across several motion-simulation equipment classes, so every reader has to work out its meaning from context. Give it a descriptive name so the path-claim logic reads plainly, with no change in behaviour.

The base class declares `protected string aoe` with a comment saying it is the path currently receiving goods. The subclasses read and write it everywhere the receive claim is handled. They reset it to "" on init. They set it to the incoming `t_pathName` when a delivery is accepted. They clear it when that path's goods are handed on or the path is removed. They advance it to `_waitReceiveGoodsQueue[0]`, and `Call_GetThePathNameToRecGoods` returns it. In this class, `Call_` checks while receiving accept only the path matching `aoe`, and clearing it to "" drops `_isReceiving` and returns the step to `UpdateTheRunning_Null`. The name hides all of this.

I'll rename the field to `_receivingPathName`, which matches the underscore style of its neighbours `_waitReceiveGoodsQueue` and `_goodsInfos`. I'm renaming rather than adding an accessor because this is purely a naming problem. The field stays protected and the same type, and every assignment and comparison keeps its form. Comments that mention `aoe` need updating too, including the note that it is cleared to "", not null, because `Call_IsCanIntoGoods` reads `.Length`. The rename has to cover the base class and every subclass, or the build breaks, so I should search the whole project for remaining uses. The existing tests of path claiming and release should pass unchanged.